Scenario jobs that reuse the shared player setup have no way to put pages on the default UI: the root UI is always registered with no templates. The new manufacture UI job needs a 'Kneader' page there, so the setup must let a caller supply the default UI's pages.

Today Setup builds the tables the incubator reads, defines Flour, Dough, Egg and Chick, then creates an inactive "DefaultUI" GameObject and adds a RootUI with its "_uiTemplates" field set to an empty object array before reactivating the object. So any job that opens a page through the default UI can't, because no templates exist. The manufacture UI job builds a template row for the kneader prefab and calls ManufactureJob.Setup with it, and that probably ends up here.

The smallest fix is to make Setup take a params object[] of pages and pass that array straight into the "_uiTemplates" field. Existing callers with no arguments still get an empty array, so their behaviour stays the same. Registering pages later, after the root is active, would be messier, since RootUI likely reads its templates when it wakes. ManufactureJob.Setup probably has to forward the rows too, which still needs a look. The new manufactureui scenario test checks the outcome: interacting with the kneader opens the page under the UI.Manufacture map.